The test classes each carry their own copy of the helper that builds the screen path of a game object, and the copies disagree on how same-named siblings get a "#n" suffix. Tests should build paths one way, matching what the click command resolves.

In SectJobTests, PathOf walks from the object up to the root. For each level it counts every earlier sibling with the same name, whether or not that sibling is active. MiscJobTests has a variant that counts only siblings that are active in the hierarchy. BattleJobTests takes a Transform and adds no suffix at all. When an inactive sibling with the same name sits before the target, the Sect version gives a "#n" that probably does not match how the click command resolves the path, so a click could go to the wrong object or fail.

I'll put the active-only version on GameFixture as a public static PathOf. Each partial class then imports it with using static GameFixture, and the Sect copy goes away. That keeps one definition instead of copying the same fix into each class. BattleJobTests callers have to pass a gameObject instead of a transform. Sect and Hero tests should be rerun, because the paths they build can now differ when same-named siblings are inactive. The List import in this file may no longer be needed; that still needs a look. A test worth adding builds a hierarchy where an inactive same-named sibling comes before the target, and checks that the suffix ignores it.